A new game currently starts with no clerks at all. The game data should be able to list which characters are already employed at the start, and on which floor each one works. That way a designer can set up the opening staff without changing code.

Right now LoadShopRow sorts shop-data rows into the event, popup, rival and manual vectors, and the economy row fills economyBase_. InitializeShop creates the passers-by and leaves clerks_ empty, so every game begins unstaffed. I want a new "newgame" table whose rows hold a character index and a floor index. LoadShopRow will collect these rows into their own Vector, the same way the other tables are collected, so the data lives with the rest of the shop configuration and is not hard-coded. Unknown table names already fall through quietly, so older data without this table still works.

In InitializeShop, each row builds a Human from characters_ and adds it. It is appended to clerks_ for its floor through ArrayUtil.Add and then employed on that floor. After the loop I reset the vector so the clerks cannot be added a second time, and I recompute the clerk parameter average and the talent bonus. A test should check that the clerks land on the right floors, that they are created only once, and that data with no rows still gives an empty staff.